Clicking the Edit menu item for a house bill in the HBL grid does nothing. Users with View rights on frmService should be able to open the selected row's service client for editing whenever the form is in the Normal state, without the action being silently blocked.

Right now EditToolStripMenuItem_Click has no Handles clause, so nothing calls it when EditToolStripMenuItem5 is clicked. The menu item is inert. Even if the handler were wired, the guard requires mStatus = "Normal", Not Retval, Checkreuslt, and UserRightForm.UserRight("frmService", "View") all at once. Retval and Checkreuslt are extra flags whose values I would have to trace further up the routine. If either is in the wrong state at that point, the edit path never runs to reading ServiceClientID from dgdHBL. I will attach the handler with Handles EditToolStripMenuItem5.Click rather than wiring it somewhere else. I will also reduce the condition to the Normal status plus the View right, which are the checks that actually express whether the user may edit.

Before relying on this, I need to confirm that the menu item really is named EditToolStripMenuItem5 in the designer. I also need to check that no AddHandler elsewhere wires it too, because that would fire the handler twice. I should check whether Retval or Checkreuslt are still used later in the method, or are now dead. A test should cover three cases. Clicking Edit with a selected row in Normal status with View rights should load mServiceClientID. A non-Normal status should do nothing. So should missing View rights.